Drawing points fails when a feature's GUID value is not a string. The style lookup then uses a null key, and the dictionary throws ArgumentNullException. Such features should still be styled from their own colour columns, and the map should render instead of failing.

Right now PointStyle reads row["GUID"] as string and passes the result straight to _mapping.TryGetValue. If the GUID is DBNull, a Guid object or any other non-string type, that cast yields null. Dictionary then throws ArgumentNullException, and Add would throw the same way. The caching exists so that colour columns are read only once per feature. A feature with no usable key can't share a cache entry anyway, so I'll build its styles with CreateStyles on every call and skip the cache. I won't invent a substitute key such as an empty string, because that would make every keyless feature share the first one's colours.

The line style method in the other renderer has the same null-key problem and gets the equivalent fix keyed on Directory. In PointStyle I read the key once into a local. I keep the null branch inside the same if/else chain rather than returning early, because the selection handling that follows still has to run and pick between the pair. The added comment should say that null keys are not cached. A test should give two rows: one with a non-string GUID, which must return a style without throwing, and one with a string GUID seen twice, which must still hit the cache.